The configuration accessors have names that don't match what they return. The folder that holds the downloaded package and saved manifest is called "backup folder". The program launched after a successful update is called "staging folder". These names mislead anyone reading the launcher, the updater or the tests. The accessors should be named for what they return, without changing behaviour.

In the launcher, a saved manifest that verifies goes to `source.DownloadPackage` with `Configuration.GetBackupFolder()`. That accessor returns `_scriptsPath`, which is really the cache that holds the update data and package files. After the update, when `held > 0`, the launcher builds a `FileInfo` and a `ProcessStartInfo` from `Configuration.GetStagingFolder()`. That value is not a folder at all: it returns `_backupPath`, the path of the program to start. Its directory becomes the working directory. Both names describe something other than what the code uses them for. The restart one calls a file path a folder, which invites someone to pass it where a directory is expected.

I'll rename them to `GetCacheFolder` and `GetRestartPath` and extend the doc comments. I'll leave the private fields alone so the change stays a pure rename. In this file, the `stagingFile` local becomes `restartFile` to match.

Every caller has to move together, or the build breaks. That covers the updater's `UpdateNode`/`InsertNode` calls, `DeleteTempFiles`, `LoadSavedManifest`, and the download code. It also covers the test helpers, such as `Support.Cache`, and the SQL handler tests. The other projects still need a search for leftover references. The existing tests should keep passing unchanged in meaning: download positions, the cached file contents, and the SQL handler behaviour all pinned through the cache folder.